The scripted command console crashes when a command's number argument is not a valid integer, and when a "wait" duration is not a valid number. It should instead reject the bad input and keep running. A typo in a test script should not bring down the whole session.

Right now the method-call branch builds its argument array with int.Parse on each word after the first two. The "wait" branch only checks that arg is not null, then calls double.Parse with the invariant culture. Any malformed token therefore throws a FormatException straight out of the command handler. For the call path I switch to int.TryParse. On failure I return early with "not a number: " plus the offending word and a newline, which matches how this function already reports results as strings. That early return also means Input.Press and method.Invoke never run with a partially filled argument array.

For "wait" I fold the parse into the branch condition with double.TryParse, NumberStyles.Float and the invariant culture, so "1.5" still means 1.5 seconds whatever the locale. A null or unparsable arg now fails the condition and falls through to the later branches rather than throwing. I should probably check what those branches then report. Tests should pin down a non-numeric call argument, "wait abc", "wait 0.5", and a wait with no argument.